Two things on the More tab side are wrong. The Device Recovery page, opened when a device boots into its fallback software, shows no page title. It should read "System Recovery". Separately, when the account service refuses the stored access token at start-up (for example because it expired), the refusal never reaches the crash reporter. Crash reporting is set up only after the account manager has been built. The user should stay signed in, the token should be renewed with the refresh token, and the refusal should be reported. Both behaviours need tests so they do not regress.

This test class drives the started app through the More tab: the account, news, registration, auto lock, updates and fallback recovery. Nothing in it checks the recovery page's title. Nothing exercises a token that the account service refuses at start-up. Both gaps match the fixes going in elsewhere. The recovery view gets a `PageTitle` from its view model. `ConfigureCrashReporting` moves ahead of `ConstructAccountAndCloudAssociationManager`, and the replay text is now read lazily from `replayWriter`. The old comment said the account manager "received crashReport while it was still null", so a refused sign-in could not be reported.

For the title, I boot "sim-kitchen" to fallback and open "Device Recovery". I wait for `#button_recover` so the page is really up, then wait until `iApp.Title()` equals "System Recovery". Afterwards I boot the Kitchen back to main and wait for `RoomList.Count == 2`, so the later tests see the house they expect.

For the token, a full app restart would be heavy. Dispatching `LinnAccountLoginOnStartup` on the main thread runs the same start-up sign-in path without one. To get a refused token, I shorten `AccessTokenLifetime` on the `AccountServer` to 3 seconds and sign in. I restore the old lifetime in a `finally` block so a failed sign-in cannot leak the short lifetime into other tests. I keep the stored `LinnAccount`, then sleep 4 seconds so the token has expired. Using `Thread.Sleep` means the file needs `System.Threading`.

The test should pin down three things. The refresh token must differ from the stored one, which proves a renewal happened and not just a reuse. The user must still be signed in as the same address. The last crash report data must contain "InvalidTokenException", which only holds if crash reporting exists before the account manager. The test ends by signing out. The existing test before it keeps its own sign-out, so each test leaves the account signed out. The header comment also needs to mention the titled recovery page and the renewed token.